The SMTP configuration panel tests can build a panel with no client attached and no settings loaded. One validation test relies on that bare state, so it checks the panel in a condition the real dialog never reaches. That test also leaves its panel without resetting it, unlike its neighbours. Every test should run against a connected, configured panel and clean up after itself, so the tests stay consistent and describe real use.

The `Panel` helper takes a `withClient` flag and a nullable settings argument. When the flag is false it skips assigning `Client` from `Ui.Connect()`, and when settings are null it skips `SetGuiFromConfig`. The one caller I know of that uses both escapes is the authentication-validation test, which calls `Panel(null, false)`. It then sets `checkUseAuthentication` and the port and expects `ValidateControl` to fail. A half-initialised panel like that says little about how validation behaves on a real panel. The extra parameters also let later tests drift the same way. I'll first search for any other callers that pass `false` or `null`.

I'll remove the flag and always assign `Client` in the initializer. I'll also always call `SetGuiFromConfig`, so null is no longer an accepted input. The validation test will instead start from `Settings("", 25)`: the server is empty and the port is 25, which matches the port it types in. Its assertions about which fields report errors through `Error(panel, ...)` should still hold, and that needs a check. Since this test now has a connected panel, it should end with `Reset(panel, DialogResult.Yes)`, probably like the other tests, so no state leaks into the next one.